In the mission list loop in Mission, the resolved-mission check goes through a nullable local that is declared at the top of each iteration but only assigned and read in the else branch. This makes a simple state check harder to read. Tidy it without changing behaviour.

Right now each pass of the loop over positions declares `MissionState? missionStateAtPos`. The if branch never touches it; it checks `MissionManager.Instance.GetMissionStateAtPos(j)` directly against Created and InProgress. Only the else branch assigns the local, from another call to the same method, and then compares it to Resolved to set `hasResolvedMission`. The local adds nothing. It is a leftover one-use variable with a wider scope and a nullable type that nothing else needs. I'll drop it and compare the call result to MissionState.Resolved inline, which matches how the if condition is already written.

I could instead cache the state once at the top of the iteration and reuse it in all three comparisons. That changes how many times GetMissionStateAtPos is called. It would only matter if that call has side effects or its result can change between calls, which probably isn't the case, but I'm keeping this to a pure readability fix. Behaviour stays the same: the Resolved comparison and the `hasResolvedMission` assignment are untouched. A test would only need to confirm that a resolved mission at some position still sets `hasResolvedMission`.